Island native domains are being created on cells that already belong to realms, because the only cells left out are the locked area. Natives should only take island cells that are outside both the locked area and every realm, so that territories do not overlap.

Right now CreateIslandsNatives goes through LandsData and collects each island's cells. It removes lockedArea from that set and calls AddNative if anything is left. Realm cells are never subtracted. So if a realm already covers part or all of an island, the native domain claims those same cells, and the two territories overlap. The simplest fix is to also remove every realm cell from the set before the count check. GetAllRealmsCells gives me all of them, and an island that lies entirely inside realms will then get no native. I'm not folding realm cells into lockedArea at the call site, because lockedArea probably has other uses. Calling GetAllRealmsCells once per island in the loop works, but I may hoist the call out of the loop. I still need to check that realms are fully placed before this function runs.

The doc comment needs to say that realms are excluded too. The seed generator is changing alongside this and will skip cells near earlier settlements as well. Its comment should then say that any later cells inside reserved areas are skipped, not only shore cells. One test should cover an island partly inside a realm and check that the native domain has only the cells outside the realm. Another should cover an island fully inside a realm and check that no native is created for it.